The two protobuf serializers disagree on what to call the AdsUnitType values. One uses Undefined, WatchRatingVideo, ShowOdd, PostMatch and so on. The other uses COIN, BUTTON_REWARD, INSERTIONAL and similar. At most one of these sets can match the data model's enum, so the code does not build cleanly, and the two serializers cannot be checked against each other.

Both serializers should use the data model's own member names for wire numbers 0 through 7. Each number must keep decoding to the same slot as before, so stored data reads back unchanged.

In this file, AdsUnitType goes through three explicit switches. Two are writers: one switches on `num` directly, and the other does so after writing field header 1 as a Variant. Each writes a fixed int from 0 to 7 per member. The third is a reader that switches on `enumRaw` and assigns `idField`. Any number outside those eight cases goes to the default, and the reader calls `reader.ThrowEnumException`. The comment above the first writer says these pairs are fixed on purpose, not taken from the enum's numeric values. That means the names in the case labels carry the whole mapping.

The problem is that this file names the members Undefined, WatchRatingVideo, ShowOdd, PostMatch, DuplicatePrize, MaxRank, MaxRankJackpot and ResurrectionEnergy. The other serializer's if-chains name the same eight wire numbers COIN, BUTTON_REWARD, INSERTIONAL, MATCH_REWARD and so on. The enum has one set of members, so at least one of these files refers to names that are probably not there. I am settling on Unknow, RVStaff, RVTraining, RVEnergy, RVHardCurrency, RVSoftCurrency, RVWorldMap and RVPostMatch for 0 through 7, in that order, and using them in both serializers. "Unknow" is an odd spelling, but the label has to match the member exactly. Fixing the spelling is a separate change and would touch every reference.

The code suggests another route. Several enums in the data model carry alias members for the same number, like ServiceResult's SUCCESS = Undefined, and AdsUnitType could do the same so both old vocabularies compile. I am not doing that here. It would double the member count, and no switch could list two aliases of one value as separate cases. It would also keep two unrelated descriptions of the same ad slot alive, which is the confusion this fix removes. I am keeping a single name per number and changing only the labels. Every integer literal in the writers and every `case 0` through `case 7` in the reader stays as it is.

The edge cases are about the numbers, not the names. Wire 0 is the protobuf default. The other serializer skips writing field 3 when the value is Unknow, and its comment notes that an absent field leaves `idField` as constructed. I am updating that comment and its guard to the new name without changing the behaviour. An out-of-range number still throws in both readers, and any enum value without a case still falls to the default in the writers. Because only the names move, a stored 3 still decodes to the slot that was written as 3. The point to keep in mind is that the old names did not line up one-to-one with the new ones by meaning. The mapping is by position only, and I must not reorder anything to "fix" the semantics.

Other places need to change with this. The other serializer's read chain, its write chain and its default-omission check all need the same names. The rest of that write chain needs converting consistently past the first few branches. Any gameplay code that still uses the old identifiers for ad units needs a look, because it will no longer compile once the serializers agree on the enum's names.

A test should round-trip each of the eight members through both writers and the reader, and assert that each writes exactly the numbers 0 through 7 in the listed order. It should also check that both serializers produce identical bytes for the same value. It should confirm that reading 8 throws, and that a default Unknow `idField` writes no field 3 in the serializer that omits it.